When several complex map objects (lines) with different pen colours are added to the map, they are all drawn in one colour. Their styles are treated as identical because only selectability and the compound array reference are compared, so the lines share one layer. Each distinct line style should get its own layer and keep its colour. Removing objects must still find the right layer.

Right now the complex branch of the style's Equals compares only Selectable and the compound array's reference hash. GetHashCode mirrors that. Pen, WidthRange, ZoomRange, Font and ForeColor are ignored, so two lines that differ only in pen colour count as one style. They probably get grouped into a single MapObjectLayer whose vector style takes one colour. The fix belongs in equality. I will compare the pen's colour, width and dash style by value, not the Pen instance. A style rebuilt for removal holds new Pen and range objects, and comparing by reference would stop removal from finding the layer. For the same reason WidthRange and ZoomRange are compared by contents, with a small null-tolerant helper. Font is compared by hash code, and ForeColor directly. The compound array keeps its reference-hash comparison. The hash code must take in the same pen values, Font and ForeColor so that equal styles still hash equally. The ranges can stay out of the hash, since that is still consistent.

The test adds two lines in red and blue, each with its own fresh Pen. It checks that the complex-object group ends up with two MapObjectLayers whose VectorLayer line colours are blue and red. I will also check elsewhere that hiding layers still clears the corridor's lines, so removal keeps working with rebuilt styles.